In the online lobby, two things do not work as players expect. First, when a player searches for an e-mail address that nobody plays under, the lobby asks whether to invite that person, but answering yes does nothing. No mail composer opens and no invitation is counted, so the "invite five players" achievement can never be earned. Second, when a refresh raises the player's rank, no rank-up banner appears.

The wanted outcome:
- Accepting the invitation prompt opens a mail addressed to the searched e-mail and counts the invitation.
- Declining the prompt sends nothing.
- A rank gain shows the banner exactly once and does not show it again on a later refresh.

The lobby's popup handler covers several messages today, including the e-mail prompt and APPLICATION_OUTDATED. It has no branch for CONFIRM_SEND_INVITATION, so a "Yes" to "… is not playing yet." falls through and nothing happens. The data-ready callback sets dataReady and handles resigning, but it never reads userOnlineGames.m_userJustLevelledUp. That leaves the server's rank-up signal unused.

For the invitation, I will add a SendInvitation method that runs only on a yes. If the phone cannot compose mail, either because compose is unsupported or no account is set up, it shows the NO_EMAIL_ACCOUNT popup. Otherwise it opens the composer with searchName as the recipient and a subject built from the display name, then logs the INVITED_PLAYER stat. I expect that stat to drive both the INVITED_PLAYER_COUNT tracker and the INVITED_5_PLAYERS achievement, but I should confirm that in StatLog.

For the rank, I want the lobby to own the banner rather than rely on some global overlay. The refresh callback clears the flag as soon as it sees it and creates the banner with AchievementPopup.CreateNewCustom(1). The screen's draw pass then calls Display on it after the popup. Clearing the flag is what guarantees the banner appears once. A later refresh, such as coming back from the friends list, must not bring it back. I will also update the class summary to mention both features.

The tests need to pin down each of these:
- A "No" sends no mail to pal0.
- Five "Yes" answers save a mail to pal5 with the expected subject.
- The tracker reads 5 and the achievement progress reads 1.
- The prompt disappears after each answer.
- Resigning a game with 95 XP raises the player to Apprentice, Level 2, and the banner shows and then times out.
- After a round trip to the friends list and back, the lobby shows "Rank: Apprentice" and no banner.

AchievementPopup keeps its queue indices in static fields. A popup destroyed by an earlier test's engine reset could stall that queue, so the rank test resets those fields by reflection before it starts.